The inventory test checks the favourites filter only by confirming that the Wooden Chest is still listed. It would pass even if the filter hid nothing. The test should also confirm that non-favourite items drop out of the list, so the filter's real behaviour is covered.

Right now the test clicks InventoryFiltersControl/Filter_fav, waits, and matches the Wooden Chest card against a single call to play.Screen(). Before that click, the test has already checked that the Walking Stick card is on screen, and probably the Knife as well. After the click, nothing checks that those items go away. A filter that does nothing at all, or that adds the chest without removing anything, would still pass.

I'll capture the screen once into the existing screen variable. I'll keep the chest regex, including its optional indexed suffix. Then I'll assert that "itemName: Knife" and "itemName: Walking Stick" are absent. Checking the item-name text instead of the full card path makes the negative checks cover every card variant. Reusing one snapshot keeps the presence and absence checks tied to the same frame. I should confirm that neither item is marked as a favourite in the test player's setup, or these assertions would fail for the wrong reason.